A signed 32-bit bit field that does not start on a byte boundary comes out wrong. With a shift above zero the field runs into a fifth byte, but reading only looks at four bytes, so the top bits of the value are lost. Writing also touches only four bytes, so the last byte of the field is never cleared or written. Such fields should round-trip correctly. For example, setting -2 in a 32-bit field four bits into a five-byte buffer should give E0 FF FF FF 0F and read back as -2. Short buffers should still be padded on read and cut off on write, as they are now.

Today the getter clones Data and copies from ByteOffset to the end into a buffer of at least sizeof(int) bytes. It then reads it with BitConverter.ToInt32, shifts right by BitShift and masks with Mask. The setter does the reverse: it shifts the masked value as an int, turns it into four bytes, and for each of up to 4 bytes it ANDs Data with InitBytes[i] and ORs in the new byte. When BitShift plus the field width is more than 32, the bits above bit 31 drop out of the int in both directions. InitBytes is probably built for four bytes only, so it cannot clear a fifth byte either.

I'll widen both paths to 64 bits. The read buffer becomes at least sizeof(long) bytes and is read with ToInt64, so a field near the end of Data is still zero-padded. The setter shifts a long and writes up to 5 bytes, which is enough as long as BitShift stays below 8 (probably always true). It still stops at Data.Length. Rather than extend InitBytes, I'll build the clear mask locally from the same widened mask, so the bytes that get cleared always match the bytes that get written. Mask is probably an int, and for a 32-bit field it would sign-extend to all ones as a long. So I limit it to the low 32 bits before shifting, or the clear mask would wipe bits beyond the field.

The unsigned extractor has the same four-byte limit, so it should be widened in the same way. The test should pin down a 32-bit field at shift 4 in a five-byte buffer: SetValue(-2) gives E0 FF FF FF 0F and GetValue<int> returns -2.